When no project is open, clicking English, 汉语, Monitor mode or Set mode in the main form's menus fails, because those handlers assume a work area exists. These menu items should work at any time: language switching should still relabel the menu, and mode clicks should do nothing harmful.

The main form's menu handlers call straight into WorkRegion. The English and 汉语 handlers first relabel the menu through menu_strip_items, then call set_language_english or set_language_chinese on WorkRegion. The two mode handlers call switch_to_monitor or switch_to_set. Before a project is opened, WorkRegion is probably null, so each call faults. I'll guard each WorkRegion call with a null check. I won't disable the menu items until a project opens, because the menu language should still change on its own, and the comment notes that neither the menu nor the work area updates the other. Whether a work area created later picks up the current language still needs a look. The side-panel labels showing max distance are also getting AutoSize, probably so longer text in another language fits.

The test starts the form with no project and clicks English, checks that the 文件 menu reads the English text, and clicks both mode items. It then clicks 汉语 and checks for the Chinese text followed by "(F)". At the end it asserts that the form is still visible and not disposed, and that no project was opened.